Collision and cast checks across the gameplay scripts refer to physics layers by bare numbers: 6 in most places, 11 in one cast in the strand-tip grabber, and a raw mask of 64 in the arm-spin check. Nobody can tell at a glance which layer is meant. The 64 is the same layer as the 6s, but that is easy to miss, and a renumbered layer would quietly break grabbing, clinging, impact sounds and enemy line of sight. I want every layer reference to name the layer it means, with gameplay behaviour left exactly as it is.

Right now PoopGrabber tests against layers by index. The wall grab casts with 1 << 6. The body cast that moves the joint onto a hit body's parent Rigidbody uses 1 << 11. OnCollisionStay compares collision.gameObject.layer to 6 before lifting the strand over a near-vertical wall. The same 6 turns up in ImpactSounds, SpiderClinger, HipsBody and EnemyGun. Pooper's arm-spin check passes the literal mask 64, which is 1 << 6 written as a bare number. The comments in these scripts already treat layer 6 as "ground" or "walls", so the intent is there. Only the code does not say it.

I'll add a small LayerName enum whose members map to the project's layer indices: Ground for 6 and Grabbable for 11. Each check then uses (int)LayerName.Ground or (int)LayerName.Grabbable, shifted into a mask where a mask is needed. I looked at LayerMask.NameToLayer with string names. It does a runtime lookup, and a misspelled name returns -1 instead of failing to compile, which would make a wrong mask without any error. Serialized LayerMask fields on each component would also work, but every prefab and scene instance would then need setting up, and a forgotten one would silently mask nothing. An enum keeps the values as compile-time constants, costs nothing per frame, and puts the mapping in one place that can be checked against the project's layer settings.

The main thing to get right is that the enum values match the existing indices exactly. Ground must be 6 and Grabbable must be 11, or every check changes behaviour. Pooper's 64 becomes 1 << (int)LayerName.Ground, which is the same value, so the arm-spin condition does not change. The equality checks against collision.gameObject.layer need the int cast, because layer is an int. The mask expressions need the cast before the shift. The project's layer settings probably already name these layers to match, but that still needs a look so the enum names do not mislead.

The comments need updating too. Anywhere they say "layer 6" or "layer mask 64", they should name the Ground layer, and the grabbable-body cast comment should name the Grabbable layer. That includes the class summaries in PoopGrabber, SpiderClinger and HipsBody. Otherwise the comments would still point readers back to the numbers. The other constants stay as they are: radii, ranges, the 0.3 normal threshold and the 0.5 dot threshold.

A test should check that (int)LayerName.Ground equals 6 and (int)LayerName.Grabbable equals 11. Ideally it should also check that LayerMask.NameToLayer on the project's layer names gives the same indices, so the two cannot drift apart. A second check should confirm that 1 << (int)LayerName.Ground equals 64. That is what keeps Pooper's old mask and the new expression equal.